Sprite and enemy types are identified all over the game by bare numbers: the tomato is 3, fruit is 2, the piñata is 15. Reading or changing collision and spawn logic means recalling what each number stands for, and a wrong number fails silently. Refer to these kinds by meaningful names, and use clearer local variable names in place of "temp". Game behaviour must not change.

In the Tomato class, the constructor passes a raw 3 to the Sprite base. When a tomato hits an enemy, the code checks `enemy.ID == 15` to decide whether the enemy is a piñata. If so, it spawns ten items, each built as `new Sprite(2, true)`, and names each one Apple or another fruit at random. Player, Enemy_Pinata and the map loader use the same numbers: 5 for doors, 8 for gems, and so on. The plan is named constants, probably declared on Sprite, so that Tomato and the other subclasses can use them without a prefix, while the map code writes `Sprite.OBJECT_DOOR`. Each constant must keep exactly the value of the literal it replaces: SPRITE_TOMATO is 3, SPRITE_FRUIT is 2 and ENEMY_PINATA is 15. If any value drifts, collisions and the IDs loaded from map files stop lining up. I prefer constants to an enum because IDs are bytes stored in the sprite definitions and in the map data.

While I am in Fire, I rename `temp` to `tomato`. I do the same in the other files: `image` and `def` in the sprite loaders, `tile` in AddTile, and `tileIndex` in the map reader. Velocities, offsets and the playerFriendly flag stay exactly as they are. A quick check is that a player tomato still pops a piñata into ten fruit items, and that those items still give points when collected.